Several notification tests open with the same three-step preamble. Each gets B's Konto repository for a given notification method, subscribes the shared Changed handler to ObjectSetChanged, and asserts that three Konten are read. That preamble is copied into at least five tests. This makes the tests harder to read and easy to let drift apart, for example if the expected starting count or the handler wiring changes. I want that shared setup expressed once so each test states only what it is actually about. The tests should check exactly the same behaviour as before.

Right now, ThreadPool_MakesTheRepositoriesOfBReadAgain, BackgroundPriority_OnTheThreadOfB_InformsAtOnce, RecordEntityChanges_ListsTheSavedTypesUntilCleared, NoNotification_LeavesBAlone and a later test that counts DataSaved events all start the same way. Each calls B(notificationMethod).GetRepository<Konto>(), attaches Changed to ObjectSetChanged, and asserts Count() equals 3 before calling SaveInA. Only the NotificationMethod argument differs. The repetition is the whole problem. Nothing is broken, but the setup noise hides what each test is checking, and any change to the baseline has to be made five times.

I'll add a private helper next to B and SaveInA. It takes the NotificationMethod, does the get-subscribe-read sequence, and returns the IEntityRepository<Konto>. It needs a summary comment like its neighbours. The read inside it matters: it makes B load the Konten before A saves, which is what gives a later re-read its meaning. So the assertion and the Count() call belong in the helper. Asserting inside a helper is fine here because xUnit reports the failure with the calling test in the stack.

The RecordEntityChanges test is the awkward one. It currently casts the unit of work to IUnitOfWorkNotificationList first, then casts back to IUnitOfWork to get the repository. With the helper, the unit of work is created inside, so the test has to reach it through the repository. I'll use konten.UnitOfWork and cast that to IUnitOfWorkNotificationList. I need to confirm the repository exposes UnitOfWork and that it returns the same instance B handed out, not a wrapper; otherwise the cast or the recorded list could differ. I also need to make sure that calling B again rather than reusing the existing instance is not an issue. The helper calls B only once per test, just as the old code did, so the number of units of work created stays the same. An alternative would be a helper that returns both the unit of work and the repository, but a tuple adds clutter for one caller, and going through UnitOfWork keeps the signature simple.

The DataSaved-counting test subscribes to _db.Provider.DataSaved before creating B. That order stays as it is: the helper is called after the subscription, just as the inline code was. Tests that set up B differently or do not read Konten are not touched.

No new test is needed, since this is a pure refactoring. The existing tests must still pass with the same assertions. The 3-Konten baseline is still checked in every affected test, now via the helper. The notification-list test should still see the saved types through the cast unit of work, which confirms that konten.UnitOfWork gives back the notification-aware instance.